Three problems in the save/load code need fixing. First, saving a game takes the world snapshot on a background worker thread, while the world may still be changing on the game thread, so a save can capture an inconsistent state. Second, loading an old save under the Partial mod-mismatch policy can fail when the saved header has no mod list. Third, compatibility reports rate a breaking version change as only a warning and an older-but-compatible version as critical, which is backwards. Players and mod authors get wrong guidance about which saves are actually risky.

Right now the save path captures the header values, reports progress at 0.1, and then calls `frifloWorld.CreateSnapshot()` inside the `Task.Run` lambda, just after opening the temp `FileStream`. The comment says the snapshot and all file I/O run on the worker. That means the world is read on a thread pool thread while the caller may go on changing it. I'll move the `CreateSnapshot()` call in front of `Task.Run` so it runs on the calling thread, the same one that read the header values, and let the lambda capture the result. Only serialization and writing stay on the worker. I'm not building a locking scheme here, since taking the snapshot first is simpler and matches how the header is already handled. The comment needs to be rewritten to match.

On load with `ModMismatchAction.Partial`, `savedHeader.Mods` goes straight into `StripOrphanComponents`. A header written without a mods array probably deserializes as null. Passing an empty collection (`?? []`) treats that save as having no mods, which is the obvious meaning. I'm not changing `StripOrphanComponents` itself. A test should load a header with null Mods under Partial and check that it neither throws nor gives an unexpected manifest.

Both severity switches, the one over `mods.VersionMismatches` and the one over `dim.Verdict`, map `Breaking` to Warning and `OlderButCompatible` to Critical. Those two are simply swapped. After the fix Breaking is Critical and OlderButCompatible is Warning, and Compatible stays Info. Because `MaxSeverity` folds the per-mod results into `worst`, a single breaking mod should now push the overall report to Critical. Tests should pin down each verdict's severity in both places, plus that aggregate result.